When the map's scale changes, QTL elements get their height, Y and start/end pips rescaled, but the peak marker stays in the old scale's coordinates. After zooming, the peak is drawn in the wrong place. It should move with the rest of the QTL.

In the rescale loop, each QtlElement child gets a new Height from QtlMapping.MaxSpan.Length times logicalScale. Its Y, LocalStartPipY and LocalEndPipY are each computed as an offset from Map.Start, times logicalScale, plus PADDING_Y. LocalPeakPosY is never touched, and the comment even admits the peak stays in the old scale. So after a zoom, the peak marker drifts away from the span it belongs to. X is left alone on purpose because Relevel owns it, and that stays as is.

The fix is to compute LocalPeakPosY the same way as the pips, from QtlMapping.PrecisePeakPos. The peak is optional, so when PrecisePeakPos has no value I set LocalPeakPosY to null rather than to a bogus number. This assumes LocalPeakPosY is a nullable double, which the ternary's type needs. I also update the comment so it matches the new behaviour.

A test should change logicalScale and check that LocalPeakPosY equals (PrecisePeakPos − Map.Start)·scale + PADDING_Y, and that it stays null when there is no peak.